When time resumes after a stop, or ramps to the speed-up scale, the time scale sometimes never settles exactly on its target. The ramp keeps running and the scale lingers just short of normal. Both ramps should reliably finish and land exactly on their target values.

Both ramps in TimeStopController move Time.timeScale toward a target with Mathf.Lerp, and each frame they check whether they are close enough to snap. The speed-up branch compares the distance to speedUpTimeScale against Mathf.Epsilon. The return-to-normal loop compares 1 − scale against Mathf.Epsilon, then sets the scale to 1 and breaks. Mathf.Epsilon is the smallest positive float, so the check passes almost only on exact equality. Lerp by a fraction of the remaining gap shrinks the gap geometrically. Near the target, float rounding can leave it stuck a few representable steps away, so the snap may never fire and the loop keeps running.

I'll replace Epsilon in both places with an absolute tolerance of 0.001. The existing snap-and-assign code then puts the exact target in place. Forcing a frame count or switching to MoveTowards would change the easing feel, which I want to keep. A test should drive each ramp with small unscaled deltas and assert it ends with timeScale exactly on its target.